The waypoint setup in the scene builder repeats the whole `Make` call in two ternary branches that differ only in the x offset and the z index. This makes the line hard to read and easy to get out of sync. It should be collapsed into one call that places every waypoint exactly where it is placed today.

The loop runs over 0–128 and 200–328. Each index gets a waypoint named "r" + i. Indices below 200 sit at x 0 with z 10 * i. The rest sit at x 5 with z 10 * (i - 200). Both branches call `Make` with the same name, parent null and y 0, so only x and the z index really differ. I can fold this into a single `Make` call with an inline ternary for x and `i % 200` for the z index.

The modulo is equivalent here because every index is either below 200 or between 200 and 328. That makes `i % 200` equal to i in the first case and i - 200 in the second. It would break if the range ever reached 400, so I'll keep that bound in mind. Names, `Waypoint` and `Collider` components, and ordering stay as they are. A test should check that r0–r128 and r200–r328 keep their exact positions, for example that r328 is at (5, 0, 1280).